The PDF reports print "صفحه X از Y" in the footer, but the total Y is always one more than the real number of pages. A two-page trial balance says "of 3", and the account tree export has the same fault. Both footer implementations show it. The footer total should equal the document's actual page count. Users read it to tell whether a printout is complete, so a wrong count looks like a missing page. Tests should check the printed total and not just that a PDF was produced.

Both footer helpers use the same pattern. Each page draws "page n of" and then places a small template. When the document closes, the template is filled with `writer.PageNumber`. By that point the writer has probably already moved past the last page, so `PageNumber` is one higher than the count of pages written. That is where the extra page comes from. The smallest fix that matches the existing structure is to write `writer.PageNumber - 1` in both places: `totalPageTemplate` in one helper and `totalTemplate` in the other. I could count pages myself in `OnEndPage`, but that adds state to two classes to reach the same number, so I'm not doing it.

Writing the test is harder than the fix. The font is embedded Vazir with Identity-H, so the digits in the content stream are two-byte glyph ids, not ASCII, and searching for "3" finds nothing. I'll add a shared helper in the test class. It draws the same text with the same font into a throwaway template and cuts out what sits between the parentheses of the `Tj` operator. That gives exactly the bytes, including any escaping, that a real page would contain. A second helper reads the single XObject on page 1, which is the total template, and returns its stream. The `Single()` call also checks that the footer places exactly one template.

The trial balance test already forces several pages, so it can assert that the footer template contains the glyphs of `reader.NumberOfPages`. The account tree test should make the same assertion. The Sanad list test can reuse the glyph helper to check the date range in its header. The header draws right to left, so the expected string is written in that order.